Several protocol messages use the wrong field types, so clients can't read the data the server sends. The head icon list and the month card list are plain integer lists, but each entry is a structured record. A guild info contract is also defined in this file, although the guild messages elsewhere are supposed to own it. The contracts should match the real wire format so these messages decode into usable objects.

In this file, `head_icon_list` is a `List<int>` and `card_list` is a `List<int>`. Both sit on field number 1 of their messages. A packed int list can't hold nested messages, so any structured entries the server sends come back as garbage or fail to deserialize. I'll change them to lists of `HeadIconInfo` and `MonthCardInfo`, keeping the tags the same. `MonthCardInfo` is being defined with the other month card messages, where another `card_list` field switches to the same list type. `HeadIconInfo` probably also needs a home; I still need to check where it lives.

This file also declares `GuildInfo` with name, level, fight_score, team_copy_id and nick_name. Other messages now reference `GuildInfo` as a nested type for the guild info and guild fields. I'll delete this copy so the contract is declared in one place, and I still need to check that it is defined elsewhere. Keeping two definitions would either collide within the namespace or split as partials, and either way the schema would be ambiguous. Tests should round-trip a message with multiple head icon and month card entries and check that every nested field survives serialization.